The utilities namespace is being renamed from DALROVOUtilities to POBUtilities across the project. The horse race code still points at the old name for its alert info, its alert display and its editor card-id dropdown. It should use the new namespace so the project keeps compiling.

Right now this horse race class refers to the utilities namespace by its old name in three places. The serialized finishAlertInfo field is typed as DALROVOUtilities.AlertInfo. The finish path calls DALROVOUtilities.LocalizationUtilities.ShowAlert. The editor-only GetHorseRaceCardIdOptions goes through DALROVO.DALROVOUtilities.CardIdSelection. Other files now import DALROVO.POBUtilities, and a new one, CatBarStockElement, references SaveUtilities and LocalizationUtilities from there. Once the old namespace is gone, these references break.

The smallest fix is to swap the qualifier in each place. I prefer that to adding a using directive, because the file already writes these names fully qualified and I want to keep that style. The field type changes only its namespace, so Unity should probably still deserialize the saved alert data by field name. It is still worth checking an existing asset in the inspector. The dropdown sits inside #if UNITY_EDITOR, so a player build would not catch a stale reference there. It needs an editor compile. The real test is that both editor and player builds compile, and that the finish alert still shows after a race.